When a form is put into its initial state, only the input fields are locked. The form's buttons, such as Save or Delete, stay clickable before the user has pressed New, so actions can run on an empty or unprepared record. In the initial state those buttons should be disabled along with the editors. They should come back when editing is enabled. Buttons that were already disabled for other reasons must stay disabled.

Right now the `Inicio` and `Iniciar` actions fall through into the same branch as `Bloquear`, `Bloqueo` and `Deshabilitar`. The start state is therefore just a lock, and it probably touches only the editors reached by `Editables`; nothing changes button state. I'll give the start actions their own branch. It disables the editors and also walks the control tree, disabling every `Button` that is currently enabled. While walking, it only descends into controls that `EsEditable` rejects, so buttons living inside composite editors are left alone. The branch shared by `Desbloquear`, `Desbloqueo`, `Habilitar` and `ConsultarModificar` then re-enables exactly the buttons it turned off.

To do that I keep an instance list of the buttons I disabled, instead of blindly enabling every button on unlock. A button that was disabled on purpose before the form started must not be switched on by accident. Only buttons that are `Enabled` at that moment get recorded. Calling `Inicio` twice therefore doesn't add duplicates, and the earlier entries stay in the list. The list is cleared after restoring, so repeated Inicio/Habilitar cycles stay consistent. `Bloquear` doesn't touch the list.

One thing still needs a look: whether the New button itself sits inside the collection passed in. If it does, it would get disabled too, and the user could never start. Tests should pin down three things. Inicio disables enabled buttons but leaves pre-disabled ones disabled. Habilitar restores only the recorded ones. A second cycle behaves the same way.